When two family records are merged, a person or association linked to both families can end up with two links to the surviving family. The merge should leave exactly one link to the kept family, so merged data contains no repeated family links.

In the family merge routine, the loop labelled "adapt indiv records" walks the records of fams1 from numrecords down to 1. Only after that loop do dropfamrels(dsn, fams2, fams1) and assosetfieldto("famnaar", fams2id, fams1id) relink people and associations from the second family to the first. So any link that becomes a repeat of an existing fams1 link is created after the per-member pass has already run. I expect that pass is what removes such repeats, and the backwards walk probably exists so records can be dropped while iterating. The result is that a person who was in both families probably keeps a duplicate link.

The simplest fix is to do the relinking before that loop rather than add a second cleanup afterwards. The existing pass then sees the final links and handles the duplicates. The "#" marking of fams2 should stay after the loop, as it is now. A test should merge two families that share a member and also have an association pointing to fams2. It should check that the member has one link to fams1, that the association now refers to fams1id, and that no link to fams2 remains. I still need to confirm that the loop's bound, taken from fams1's numrecords, covers the records appended by the relinking.